The "detailed inspections by accredited party" report (menu mnuRelDetFiscCreden) has no test that checks what it prints for an inspection of a professional. We need coverage for this. Take a professional of type 14 (despachante) registered in a municipality of regional 1, with an inspection opened and closed this year. When the report is filtered by year, credential type "DESPACHANTE" and regional "1 - METROPOLITANA", it should list that professional with their document as the code and their name. Any shared test helpers the scenario needs should keep working for the tests that already use them.

The shared module DadosEncerrados builds closed inspections for the report tests. FiscalizacaoEncerrada always starts from NovaFiscalizacao(), which by its doc comment is an inspection of CRVA001. It may add an apontamento on the base criterion, with an optional pendência limit. It then runs the avalia action, by default AvaliaTudo, which marks every criterion with result 1 through alteraListaTipoGrauTipoResultadoCoordenador. That covers establishments. It gives me no way to close an inspection of a professional, which is what the per-accredited-party report needs in order to list a despachante.

For the new test I build the inspection myself. First I register a professional with a fresh document from Sufixo() and municipality 8802. The comment I'm writing says that is CANOAS in regional 1. I do this by posting a raw SOAP envelope to the CredenciadoProfissional endpoint. Next I open the inspection with incluiFiscalizacaoCoordenador, using tpProfisKgid206 14 and the document and UF. Per the test's comment, it is opened while an item of type 14 exists, so I create an ItemCredenciado of type 14 first and delete it right after opening. That way it doesn't leak into other tests. The open inspection can then have no criteria to evaluate.

I don't want to copy the close-and-evaluate logic for this one case, so FiscalizacaoEncerrada gets an optional oAberta parameter. When it is given, it is used instead of NovaFiscalizacao(). Callers that don't pass it keep the CRVA001 behaviour. An optional parameter at the end of the list leaves existing named and positional calls unchanged. A separate function would mostly repeat the body.

The edge case sits in AvaliaTudo. If the inspection has no evaluations, listaAvaliacoes over a WCF client probably returns Nothing rather than an empty array. In that case avals.Select would throw. I'll coalesce with If(..., {}) so an empty array is sent instead. That only holds if alteraListaTipoGrauTipoResultadoCoordenador accepts an empty list, which I still need to confirm on the service side. The apontamento branch also reads listaAvaliacoes, but only when sApontamento is given. The new test passes no apontamento, so I leave that branch alone. The doc comments on both functions should say that an inspection may have no criteria and that an already opened one can be passed in.

The test itself follows the pattern of the neighbouring J tests. It opens the form through Sessao(True) and Abre. It sets txtAno to the current year, fills prTpFisc, and picks "DESPACHANTE" in prTpCreden and "1 - METROPOLITANA" in cmbRegional. Then it clicks btnImprimir and collects the reports under Console2 and Dialogos.

The test should check three things. There must be no console errors. There must be exactly one report. That report must contain "codCredenciado=" followed by the document and "; nomeCredenciado=DESPACHANTE " followed by the document. Matching on the unique suffix keeps the assertion stable against other data in the seed. It also pins down that the report takes the code and the name from the professional's own record, and finds the professional by the regional of their municipality.